In multiplayer battles, an ability or battle boost the local player picks runs only on that player's machine. The server and the other clients in the battle never learn of it, so their battles fall out of step. Each player's own move needs to reach everyone else in the battle.

Right now the method fills in a BattleEvent, sets TargetCharacter from Instance.CurrentTarget (or Guid.Empty when there is no target), and passes it to EnqueueBattleEvent. That is the only thing it does, so the move stays local. I want to send the move to the server right after it is enqueued, and only when battleEvent.SourceAccount matches Account.AccountID. Without that check, events that came in from other players would be sent back to the server and echo around forever. GameOperations already seems to have a request for each kind of move, so BattleBoost events go to RequestActivateBattleBoost and every other type goes to RequestActivateAbility. Each call carries the source character, the target character and ActionId.

The local player's move still plays right away instead of waiting for the server to confirm it. The receiving side also needs work: the server has to relay the move, and the client has to turn incoming messages back into enqueued events. I still need to check that part. When there is no target, the request sends Guid.Empty, and the receivers probably need to handle that. A test should confirm that local abilities and boosts send exactly one request of the matching kind, and that events from other accounts send none.